The login page view model no longer builds against the reorganised client libraries. The shared view-model base now raises change notifications under a different method name. The login manager's account-login call has renamed parameters for the offline flag and the verification-code values. Some namespaces this file imports have moved or are gone, and one result type is now ambiguous. The page should compile again and behave exactly as before. Bindings must still update when account, password, lock, status or verification fields change, and sign-in must still pass the code the user entered.

Right now the login page view model raises every change notification through RaisePropertyChanged with a lambda. This covers AccountName, Locked, RemainingLockedTime, Password, VerificationCode, IsShowVerificationCode, IsRemeberPassword, IsAutoLogin, IsPasswordVisible, IsAgreePrivacyPolicyChecked, Status and SelectedAccount. The base view model now exposes the same lambda-based notification as OnPropertyChanged, so each of those calls has to switch over. The setters keep their equality guards and side effects unchanged. IsShowVerificationCodeChanged still fires before the notification. IsRemeberPassword and IsAutoLogin still adjust each other. The SelectedAccount setter still raises RemainingLockedTime when it resets the lock and then raises SelectedAccount. This is a pure rename at each call site. I won't add a string-based overload or a local wrapper, because that would only hide the base class change.

The second break is the call to _loginManager.AccountLogin inside the login task. The positional arguments stay as they are: processId, AccountName, Password, the login source, IsRemeberPassword and IsAutoLogin. The named arguments no longer match. offLine becomes isOffine. The verification code now goes in as verifyCode. The flag for whether a code is in use, IsShowVerificationCode, now goes in as authType. The name isOffine is unclear, but it is what the manager declares, so I have to use it as is. I still need to check the type of authType. If it is an enum or an integer rather than a bool, passing IsShowVerificationCode straight through will not compile, and it would lose the meaning of "verification required". The other new login-side pieces, such as the request asking how an account signs in, suggest the auth type might grow beyond a yes/no flag. For now I only keep today's behaviour. tokenId stays as it is, and offline stays false.

On imports, Alsaren.IUS.Common.Client.Client, Alsaren.IUS.Common.Client.Converters and Alsaren.miviVel.Common.Client.Common.Views no longer resolve or are no longer used, so they go. ModalPageResult is probably now visible from more than one imported namespace. Rather than fully qualifying every use, I'll add a using alias that points at the one in Alsaren.miviVel.Common.Client.Shared.Common.ViewModels, so the rest of the file keeps its short name. The other view models this page opens have moved, such as the front-page and system ones, and the register-account and recover-password pages. Their namespaces are already imported here, so I expect those imports to keep working. I still need to confirm that each type this file references resolves to the intended one.

Edge cases are mostly about notifications that fire off the UI path. RemainingLockedTime is raised from the timer's elapsed handler after the per-account wrong-password count is reset. That call must use the new method too, or the lock countdown will stop updating. The Status setter raises Status after storing _loginProccessStatus, and that ordering should stay.

Other files may still call RaisePropertyChanged on this base class, and they will need the same rename. That is worth searching for across the client projects. The same goes for other callers of AccountLogin that still use offLine or verificationCode. I won't change any logic while doing this.

A test should set each property to a new value and assert exactly one PropertyChanged with the matching name. It should also assert that setting the same value raises nothing. For sign-in, a fake login manager should capture the AccountLogin arguments. It should see offline false, verifyCode equal to VerificationCode, and authType reflecting IsShowVerificationCode. The remember-password and auto-login values should come through as set.